The form's designer code pulls in the Visual Basic runtime helpers for one small job: turning the literal zero into a byte for the character-set argument of each font it creates. That ties a C# Windows Forms project to a Visual Basic assembly for no real benefit. It makes the designer file harder to read and may block dropping that dependency later. The form should build and behave exactly as now, with the label, the two link labels and the form itself keeping their Segoe UI fonts and default character set, without needing the Visual Basic helpers.

Right now the designer code builds four fonts: Label1 at 11.25 points, LinkLabel1 and LinkLabel2 at 9 points, and the form's own font at 8.25 points. Each one calls the System.Drawing.Font constructor that takes a family name, a size, a FontStyle, a GraphicsUnit and a byte for the GDI character set. The last argument is passed as Conversions.ToByte(0), so the file needs the using directive for Microsoft.VisualBasic.CompilerServices. The call does nothing that plain C# can't do. It takes a zero and returns a zero byte.

The clean fix is to pass the literal 0 and drop the using directive. C# has an implicit constant conversion from an int constant to byte when the value fits, so 0 binds straight to the byte parameter with no cast. I could write an explicit (byte)0 cast instead, which is what the Windows Forms designer itself usually emits for this argument, but the bare literal is enough. I am also keeping the existing constructor rather than switching to a shorter overload without the character-set argument. That keeps the intent visible and keeps the values exactly as they are.

I need to check overload resolution. The Font constructors with five arguments differ in the first parameter: one takes a string family name, another a FontFamily. The first argument here is a string literal, so the string overload is the only one that applies. The integer 0 could also convert to an enum, but the fifth parameter is byte, not an enum, so no ambiguity arises. The resulting GdiCharSet is 0 in every case, the same as before, so rendering should not change. Sizes, styles and units stay exactly as they are.

Before removing the using directive I have to make sure nothing else in this file uses Conversions or other members of that namespace. Otherwise the file will stop compiling. Whether the project can drop its reference to the Visual Basic assembly entirely depends on other files. They probably contain similar calls, so that needs a separate look and isn't part of this step. The remaining usings, such as System.Runtime.CompilerServices and System.Diagnostics, stay in place.

For verification, the key check is that the project still compiles after the using directive is gone. At runtime, a simple test or manual check should confirm that Label1, LinkLabel1, LinkLabel2 and the form report Segoe UI at their current sizes with Regular style, Point units and a GdiCharSet of 0. Opening the form in the designer to confirm it loads and re-serializes cleanly is also worthwhile.